The report writers still declare their table-writing and stage-dispatch parameters with the old type qualifiers: looks() as DesignTypes.LookType, and rulers() and the report header as ReportTypes.RulerType and ReportTypes.HeType. The look type now belongs under DesignModel, and the ruler and header types belong under PanelObjects. The ReportWriter module, and the sibling report modules that follow the same pattern, should refer to the types where they now live so the project builds consistently. Behaviour must not change. What gets written, the heading logic, the row counting and the design dispatch should all stay exactly as they are.

Right now WriteOutputTable and RunGsStages in ReportWriter take looks() typed as DesignTypes.LookType, and they take rulers() and the report parameter as ReportTypes.RulerType and ReportTypes.HeType. Their bodies do not depend on which container qualifies those types. WriteOutputTable keeps its ByteSeg flag and writes the heading only on the first stage. RunGsStages switches on looks(0).GSDesign and picks boundary levels, using levelOption for designs 3, 6 and 9. So the only thing I have to fix is how the parameter types are named.

The sibling report modules have the same shape: BoundaryReport7's FillLookTable and DispatchByDesign, SpendingReport's WriteDesignTable and WriteStageTables, DesignReport's WriteDesignReport and DispatchGroupSequentialStages, and GroupSequentialReport2's WriteLookTable. Each of them has to move to DesignModel.LookType and PanelObjects.RulerType/HeType at the same moment. These are ByRef parameters, and the callers pass arrays and structures declared under the new names. If any signature kept the old qualifier, the argument types would no longer match. I also considered adding imports or type aliases so the short old names keep resolving. I would rather write out the fully qualified new names. They match how the existing signatures already spell the types, they keep each signature self-describing, and they avoid two names pointing at one type. I will grep for any leftover DesignTypes. or ReportTypes. references, and I should probably also check the callers in the other report modules.

I am not touching parameter order, ByRef passing or any of the format strings, so call sites stay source-compatible as long as their arguments already use the new types. The documented edge cases have to hold as they are. With stageCount below 1, WriteOutputTable writes no heading and no rows and rowCount stays 0, but the layout is still applied. A GSDesign outside 1 to 9 makes RunGsStages write nothing and leaves rowCount untouched.

The main test is that the project compiles. Beyond that, a regression check should generate reports for a few GSDesign values, including 3, 6 or 9 with each levelOption and one value outside 1 to 9, and confirm that the row counts and output match what they were before. It should also pin down the stageCount-below-1 path.